When cloning a build definition, the local variable holding the target branch path, with the target team project swapped for the $(SourceDir) macro, is misleadingly named as if it held the source team project name. Rename it so readers understand the workspace mapping rewrite.

In the mapping rewrite, targetNodePath has this.targetTeamProject.ServerItem replaced with the literal $(SourceDir) macro, and slashes stay as '/'. The result is stored in targetBranchPathWithSourceTeamProjectName. It is then used as the replacement for sourceBranchPathWithSourceDirMacroKeyWord inside wrkspaceLocalItem. The name is wrong. The value contains no source team project name at all. It is the target branch path expressed through the SourceDir macro, which is exactly the counterpart of the source-side variable. Anyone reading the Replace call could easily think a source project name is being injected into the local path.

I'll rename it to targetBranchPathWithSourceDirMacroKeyWord, mirroring the source-side name so the two arguments of the Replace read as a matched pair. Only the declaration and its single use in this block need to change, and the computed localItem stays identical. No new test is needed. Any existing coverage of cloned workspace mappings should simply keep passing.